The promotion popup keeps its per-event attempt counts under keys that depend only on the event's limit type and number, plus the date for daily events. Every account on the same device therefore shares one count. Logging in as a different user carries over the previous user's used-up or claimed event rewards. Each account's event reward limits should be tracked separately.

UIPromotionPopup builds keyEventResultStatus in two places from "EVENT_REWARD_STATUS_", then eventItem.nLimitType, then nEventNo. When nLimitType is 2 it appends today's date in yyyyMMdd form so the count resets each day. Nothing in the key identifies the player, so after a logout and a login with another account the stored count still applies. The new player may see an event as done, or be refused it, even though they never claimed it. I'll insert m_appData.user.nUserNo right after the prefix in both spots and keep the rest of the key's shape as it is. I'll also update the example in the comment to "EVENT_REWARD_STATUS_1001_2_7_20240101".

Whatever code counts and writes these attempts has to build exactly the same key. AppManager.EventReward also handles event rewards, so I'll check that it uses the same format, because a mismatch would mean the popup never sees the increments. Existing counts stored under the old keys will no longer be read, which probably resets progress once for current players. A test should claim a limited event as one user, switch to another user and confirm that the event is still available there. It should also check that the first user still gets the "already got the reward" refusal.